In the user tone curve editor, the rows' highlight and number should be cleared, leaving plain black on white, when the curve's edit type is "all single". The check tests for a common "add" edit type instead, so rows may be coloured wrongly.

The row handler in this view compares vm.EditType, a string holding a number, with the number of COMM_EDIT_TYPE.TYPE_ADD from the shared CommonInfoEnum. When they match, it resets the row to a white background and black foreground. The edit type of the TRC view model probably comes from the UserTRC Models' own EDIT_TYPE enum, not the common one, so comparing it with a value from another enum only works by chance. The comment ties the reset to add mode, but it is meant to apply when the type is ALLSINGLE, whose value is 0.

I'll alias EDIT_TYPE from VELDEVAN.ResourceManager.Cms.UserTRC.Models in place of COMM_EDIT_TYPE and compare against ((uint)EDIT_TYPE.ALLSINGLE).ToString(), keeping the same string comparison. I'll also reword the comment. I still need to check whether COMM_EDIT_TYPE is used anywhere else in this file, since dropping the alias would break that. A test should load rows with EditType "0" and with another value, and check that only the first gets white and black.